When returns (devoluciones) are transferred to accounting, the journal entries do not follow the branch (sucursal) filter the user chose. The queries that build the entries for returns use the wrong branch condition. Returns from other branches can get mixed in, or the exempt and taxed amounts can disagree with the rows they are grouped under. The returns transfer should filter by branch exactly as the user selected, in both the outer queries and the per-return subqueries. Without that, the entries it generates cannot be trusted for a single branch.

The returns part of IntegracionContable builds one large T-SQL batch as a string. It declares several cursors over DEVOLUCION and DEVOLUCIONDETALLE: the debit lines for sales, the per-IVA debit lines, the credit lines, the average-cost lines on both sides, and the loops over CODDEVOLUCION/NUMDEVOLUCION. Each cursor has an outer query with aliases D, DD, S, T, CL (DI in the IVA cursor). Some also have correlated subqueries with aliases DE, DDE, SS, TT, CLL that sum IMPORTEEXENTA and IMPORTEGRAVADA. A branch condition is concatenated into both levels: condicionSucursal in the subqueries and condicionSuc in the outer WHERE clauses.

The problem is that these two names are not the branch conditions this routine is meant to use. The conditions meant for the returns queries are probably condicionesSucursal and condicionesSuc. Their shape suggests they are built for the aliases that appear here. I still need to check where condicionSucursal and condicionSuc are declared and assigned. If they belong to another flow, or hold text written against other aliases, the returns batch either drops the branch filter or filters on the wrong thing. The subquery case is the dangerous one. A filter that is empty or wrong in the inner sums while correct in the outer GROUP BY makes IMPORTEEXENTA and IMPORTEGRAVADA include returns from other branches. The debit and credit totals would then not match what the cursor rows describe.

The fix I want is to use the returns-specific pair in every place in this batch: condicionesSucursal inside each correlated subquery and condicionesSuc in each outer cursor query. That covers the debit and credit cursors, the IVA cursor, both CURSORCOSTOPROMEDIO variants and the two numbering loops. One option is to patch the contents of the older variables so they carry the right aliases. I don't want that, because other code may rely on them as they are. Keeping one pair of names per routine also makes it obvious which alias set each string must use.

For edge cases, I need to check that condicionesSuc is valid in the per-IVA cursor, whose outer alias is DI rather than D. If it names S. or D. columns, I have to confirm those aliases exist in that FROM clause. I also need to check the case where no branch is selected. Then both strings should come out empty, and the batch must still parse with the surrounding spaces and line breaks. Every place the returns batch adds a branch filter has to switch, not just some of them. Otherwise the inner and outer filters disagree again, which reproduces the mismatch.

Nothing else has to change in this file's query shape: the joins, the MOVIASIENTOMOVI guard that skips already-posted returns, the FECHADEVOLUCION filter and the GROUP BY clauses remain as they are. In the cash transfer form, the summary call currently passes TextBox3.Text for both of the two values taken from TextBox2 and TextBox3. That one should read TextBox2 then TextBox3 and gets its own fix.

A test should create returns on the same date for two branches. It should run the returns transfer with one branch selected and assert that only that branch's returns get MOVIASIENTOMOVI rows. It should also assert that the exempt and taxed amounts on each generated line equal the sums for that branch alone, and that debit and credit balance. A second run with no branch selected should post both branches' returns, which confirms the empty-condition path still produces valid SQL.